The "tapat" and "doubletap" commands each parse their "x y" argument separately. "doubletap" also repeats the touch-down/touch-up sequence inline instead of reusing the existing tap helper. The two handlers should share one path so they parse coordinates the same way. A double tap should then be just a tap done twice, and tap behaviour should only need changing in one place.

In its current form, "tapat" splits the argument on spaces, parses floats and calls Tap once. "doubletap" parses the same way into a second array, then calls StandIn.TouchDown and TouchUp itself and calls Tap for the second touch, which adds the 45-frame wait and returns Screen(). The end effect is already two taps followed by a settle. The trouble is that the tap sequence exists in two places, so any change to how a tap is simulated has to be made twice. I can let "tapat" fall through to "doubletap", parse once, and pass a count to Tap: 2 when verb is "doubletap", 1 otherwise.

I considered keeping the inline extra touch but routing its parsing through shared code. Moving the repeat into Tap is cleaner, and the comment about the double-tap interval belongs on Tap. Tap loops TouchDown/TouchUp `times` times and only then waits 45 frames. That keeps both taps back to back, as they are now, so the second tap should still fall within GameInput's double-tap interval. The default of 1 leaves the other Tap callers unchanged. A test should pin down three things: "doubletap x y" still registers as a double tap, "tapat x y" as a single tap, and both return the screen description.